The local variable in the timecard fragment that holds the serialized selected pay periods is named SelectedPayperiodStringList. It is PascalCase with odd casing, and "StringList" wrongly suggests a list when it holds a JSON string. Rename it so it reads clearly and follows C# local naming conventions.

When checkedPayPeriod has any items, the code serializes it with JsonConvert.SerializeObject into a local called SelectedPayperiodStringList. It then passes that value as the SelectedPayPeriods extra on the intent that starts SignaturesTimecardReviewActivity. The name is misleading, because the value is a single JSON string and not a list. It is also PascalCase, unlike the neighbouring locals queueEmployeeString and intent. I will call it selectedPayPeriodsJson, which names the content (pay periods) and the format (JSON) and keeps camelCase.

This is a pure rename of a local scoped to this if block. Only its declaration and its single use in PutExtra need to change. Behaviour stays the same: the extra key, the serialized payload, the other extra and the StartActivityForResult call are all untouched. I considered also renaming queueEmployeeString to match, but I'm leaving it alone to keep this change narrow. No new test is needed. A check that the SelectedPayPeriods extra carries the serialized list would still pass.